The pressed-state tint in the button's pressed sequence is stored in a local called `colorUped`, which says nothing about what it holds. Readers have to work out the meaning from the arithmetic. The variable should have a name that describes the frame colour shown while pressed, with behaviour unchanged.

Today the code gets the "buttonPressed" colour from `_colorLibrary` and multiplies it component-wise with `_originalColor`. It then sets alpha back to the original alpha and, when `shouldColorTween` is set, joins a `DOColor` tween on `frame` to that colour into `_pressedSequence`. The result lives in `colorUped`, a name whose meaning is unclear. The comment above it already explains the maths, but the name does not say the value is the frame's target colour while pressed. I'm renaming it to `pressedFrameColor` in its declaration, in the alpha assignment and in the `DOColor` call.

Nothing else in the method changes. The multiplication, the alpha restore, the `shouldColorTween` guard and the scale tween all stay as they are. The variable is local, so no callers are affected, and the other naming cleanups going in alongside this are independent. No new test is needed. At most, an existing check that the pressed tween still targets the tinted colour with the original alpha should still pass.